The document-list view model in the mobile common project no longer builds. It imports namespaces that probably no longer exist in this project, and its status-colour call uses a parameter name the status helper probably does not accept. It should compile again, and documents should still get their status text colour from their status group.

The view model imports LORDAVIO.Client.Core.HelpersDevice, LORDAVIO.Client.Core.Hosting and LORDAVIO.Mobile.Common.Dependency. As far as I can tell, nothing in this file uses them anymore, and the namespaces probably went away with the wider rework. That rework includes the new SessionManager and PasswordEncryptor. I drop these usings rather than adding stub namespaces to satisfy them. I still need to check that none of their types are used further down in the file. The colour code sits inside the _documentStatusGroups.Any() guard. It calls StatusActionHelper.GetCategoryColor with the matching group and the named argument isCustomerQuery: false. That name probably doesn't match the helper's current parameter, which looks like isIconPath.

I keep false and only rename the argument. With false, the helper should return a colour value rather than an icon path, and that value feeds Color.FromArgb(color) for StatusTextColor. I'll confirm that reading against the helper before relying on it. Other callers of GetCategoryColor that use the old name probably need the same fix. A test should check that a document with a matching status group gets the expected StatusTextColor. It should also check that no colour is set when there are no status groups.